When a race has more than one bot, the bots do not each decide on their own schedule. The timers that pace how often a bot re-picks its acceleration and lane switch, and how often it considers using a powerup, are shared across all bots. Every bot's turn advances or resets the same counter, so the pacing breaks down: whether a bot gets an update depends on which bot happened to touch the timer last. Each bot car should keep its own independent timing for both kinds of decision, so that bot behaviour stays consistent regardless of how many bots are racing.

Right now RaceInputManager has a single float for `lastTimeBotUpdate` and another for `lastTimeBotPowerupUpdate`. `GetBasicActionsForBotCar` and `GetPowerUpForBotCar` run per `RacePlayer`, but they all read and write those same two fields. For basic actions, the first bot to see the counter at zero or above `botUpdateRatio` sets it to `Time.deltaTime` and acts, and then the other bots in that frame just add to it. The powerup counter works the same way against `botUpdatePowerupRatio` and resets to 0. With several bots, one counter is being advanced several times per frame and reset by whoever crosses the threshold, so which bots get to act is effectively arbitrary and the intervals are wrong.

I'll key the state by `player.currentRaceCar.playerId`, since that id is already what `RaceManager.Instance.SetActionForCar` uses to address the car. Two `Dictionary<int, float>` fields replace the floats. In each method I read with `TryGetValue`. A missing key comes back as 0, so a bot's first call behaves like the old first-call case. For basic actions, `last == 0` triggers an immediate update; for powerups, 0 is not above the ratio, so that timer simply starts accumulating. Then I write back either the reset value or `last + Time.deltaTime`. I considered storing the timers on the car or the player object instead, but keeping them here avoids touching other classes.

One edge case is that the dictionaries are never cleared. If playerIds are reused between races on the same manager instance, stale timers could carry over, and that probably needs a look depending on the singleton's lifetime. A test should run two or more bots over several frames and check that each one's basic actions fire roughly every `botUpdateRatio` seconds of its own accumulated time, and that each bot's powerup check only passes once its own counter exceeds `botUpdatePowerupRatio`. It should also confirm that one bot's reset leaves another bot's counter untouched.